The Last class is split across several partial files, and many of its properties are declared in more than one of them. Credit flags, surfacing and flattening options, the articulating-joint and spring doubles, and a long run of curve properties like CAStm, CLt and CHm all appear twice. That stops the project from building, and it leaves no clear place to look for or edit a setting. Each property should be declared exactly once, with its documentation beside it. The Last object also needs four new Boolean options: latex mask creation, round vamp toe, round toe and sharp toe.

This file declares a large block of Last's settings under a Booleans region and a Doubles region. There are the credit flags (MakeCreditUsed, MorphCreditUsed, BuildCreditUsed, TrackingCreditUsed), the surfacing and SubD switches, the seed and side flags, the flattening strings, PatchingUSpans and QuadMeshCount, the thimble, rail-guide, lock and spring dimensions, and then the curve properties, starting at CASt and running through CAStm, CLt, CDp, CHb, CHp and CHm. The sibling partial file holds its own copies of many of the same members. MorphCreditUsed, NoConeSurfacing, PatchingUSpans, IncludeSandal and SpringHoleDiameter all sit there, and so do MakeCreditUsed, ColorGenderAge and CASt. Because these are partial declarations of one class, VB treats each repeated auto-property as a duplicate member, and the class does not compile.

The fix is to choose one home for each member. The sibling file is already organised into banner sections such as Morph Credit, ColorGenderAge and Curve Variables, and it carries most of the explanatory comments, so I'll keep the bulk of the declarations there and drop them from this file. Three members go the other way. MakeCreditUsed, ColorGenderAge and CASt stay here, because their summaries live here: the note that String settings never reach the style table, and the note that curve properties are not created here and stay Nothing until assigned. I'll remove those three from the sibling file instead. I could also merge everything into a single file, but that would throw away the partial-file split and make for a much larger edit.

Comments need some care. The summary on PatchingUSpans in this file says it is an Integer and, like QuadMeshCount, is not part of the style table. That point is worth keeping, so I'll fold it into the sibling file's existing summary for PatchingUSpans rather than lose it. Once the duplicates go, the Doubles region here is empty except for CASt and the summary that now sits directly above it. That is fine, since the summary is about curves anyway.

I'm also adding four Booleans here: CreateLatexMask, RoundVampToe, RoundToe and SharpToe. They are plain auto-properties and start False. Nothing in the class keeps RoundToe and SharpToe from both being True. Whichever code reads them probably needs to decide what that combination means, but that belongs with the consumer, not the property declarations.

There is a risk in this. Every property I delete here has to still exist in a sibling file with the same type, or callers lose a member. FeatherEdgeType and SubDEdgeLength are Doubles, DetachableJoint and NonArticulatingLast are Booleans sitting inside the Doubles region, PatchingUSpans and QuadMeshCount are Integers, and the flattening and morph-layer settings are Strings. A silent type change would break style-table code and anything that is serialized. I still need to check the sibling files for the thimble and spring doubles and for curves like CLtOriginal and CDpExtended. The sibling file is dropping some members of its own in the same pass, including CHmExtension, CHJoined and ExtremCurves, so I need to confirm that each of those is declared somewhere else too. Last is marked Serializable, so the backing fields become part of any stored data. Moving a declaration between partial files does not rename its field, but adding the four new fields could probably affect how older saved data deserializes. That needs a look.

The first test is that the project builds. Beyond that, a reflection test should pin down that each public property of Last appears exactly once and has the expected type, naming the ones I moved and a sample of those I deleted. It should also check that the four new flags default to False on a fresh instance, and that a serialize and deserialize round trip keeps every value.